The question-loading code for a paper keeps its intermediate data in locals called `items`, `items1` and `items2`. Nothing in those names says which one holds the chapter links, which holds the knowledge-point links, and which is the id-keyed index of loaded questions. The loader that works on combined questions already calls its index `all`, so the two loaders read differently even though they do the same thing. Please give these locals names that say what they hold, matching across both loaders, so the linking loops are easy to follow. Loading behaviour must not change.

The method loads three sets of data for `this.PaperId`. It runs a query joining `questionZts` to `Questions` to get chapter ids, with `ztId` aliased as `ItemId`. It runs a second query against `QuestionKnowledges` to get knowledge-point ids. It builds a `Dictionary<int, Question>` keyed by `QuestionId`. The dictionary is then used to hang sub questions off their `DocumentQuestionId` parent, to attach attribute rows, and to call `AppendZt` and `AppendKnowledge`. All of that is fine. The trouble is only the names. `items`, `items1` and `items2` carry no meaning, and the reader has to go back to the SQL to tell chapters from knowledge points. `items2` isn't even a list of items; it is the index.

I'll name the chapter list `ztItems` and the knowledge list `knowledgeItems`, and rename the dictionary to `all`. I'm choosing `all` over something more descriptive like `byId` because the combined-question loader already uses `all` for the same index. Matching it means the two methods can be read and compared side by side. In that other loader I'll make the matching renames of its chapter and knowledge lists, so both files use the same three names.

This is a rename only. The SQL text, the `TryGetValue` checks, the order of the loops and the silent dropping of rows whose question id wasn't loaded should all stay exactly as they are. The risk is a missed reference, and the compiler will catch that because the old names disappear. I also need to make sure `all` doesn't clash with another local or parameter in the method. It isn't a C# keyword, and the other loader already compiles with it, so that should be fine. I'll keep the existing comments, including the Chinese ones marking the chapter and knowledge sections, since they still describe the loops correctly.

There's no new behaviour for a test to cover. The useful check is a regression test on loading a paper. Sub questions should end up in their parent's `Subs` with `ParentQuestion` set. Attributes should land on the right question. Chapter and knowledge ids should be appended to the right questions. Rows for questions outside the paper should be ignored. If an existing test already covers this, it should pass unchanged. If none does, this would be a good time to add one for both loaders.